Two problems show up around hero and item display. Equipment and material colours never get the intended brownish default. The hex string is passed without the leading '#', so it is probably not read as a hex colour. Equipment outside ranks 1 to 6, and all materials, then show the wrong colour. Separately, when hero stats are looked up by table ID, the key is ignored and the Hero table is checked against ID 0. That is why the team battle power total for a deck comes out wrong. Each deck entry should use that hero's own table stats so the total is correct.

For equipment and materials, the code sets a default colour by calling ColorUtility.TryParseHtmlString with "B59178FF". Unity reads a string without a leading '#' as a colour name, so the parse probably fails. In that case the out colour is not the intended brown. The existing comment on the equipment path says a rank outside 1 to 6 keeps the brownish default. The material path uses the same default. Adding the '#' makes the parse succeed in both places. I'm keeping the literal the same value otherwise, and leaving the per-rank switch alone.

In the stat lookup, searchKeyValue is only assigned in the branch where isLocalValueUse is false. There it comes from AcquiredUnitList's GetUnitUniqueID. In the local branch it stays 0, so both Hero.Check and the stats that follow are read for ID 0, not for the hero the caller asked about. The fix assigns searchKeyValue from uniqueKey in the local branch, treating uniqueKey directly as a Hero table ID. This needs a cast to int. If uniqueKey is wider than int, a value out of range would wrap, but table IDs should be small. I'm also rewriting the comment above the branch so it describes the new behaviour instead of the ID 0 lookup.

The team battle power loop calls GetHeroRepresentStat with listKeys[i]. The comment there says empty slots use key 0, so those keys are probably Hero table IDs rather than acquired-unit keys. I'm passing true as the added argument, which I expect routes the lookup through the local path. I still need to confirm that this parameter feeds isLocalValueUse. A test should check three things: a deck of known hero IDs sums to the expected attack power; an unknown ID makes the stat lookup return false; and the default colour from both the equipment and material paths equals B59178.